When a tracker transaction comes back from the server with an error success code, the exception is thrown while the transaction-settings scope is still active. That leftover scope state probably leaks into later transactions on the same client and makes them behave wrongly. Failed tracker calls should leave the transaction settings clean before the error surfaces to the caller.

In three places, the tracker code reads a success code from the result set: from Rows[1][3] in two methods and from Rows[3][3] in another. It traces the code, then calls CheckSuccessCodeAndThrowIfError with the session culture, which turns a server error code into an exception. Once that exception is thrown, nothing in these branches resets TransactionClient.TransactionSettingsTransactionScope. I infer that the scope's settings stay in effect, and the next transaction inherits state it should not. I need to check how the normal success path clears the scope.

My fix is to call TransactionSettingsTransactionScope.Reset() right before each CheckSuccessCodeAndThrowIfError call. The reset then runs whether or not the call throws, and the throwing helper stays unchanged. A try/finally around the check would also work, but adding the reset at the three call sites is the smallest change. A reset inside the helper would be wrong, because the helper is culture/error logic and may have other callers. If the success path also resets later, a double reset must do no harm, so I should confirm Reset is idempotent. A test should force an error success code, catch the exception, and assert that the scope is reset and that a following transaction runs with default settings.